The GPU launch setup for the path kernels hard-codes its geometry in several places: 16 threads per block axis, and 32 items per block because each thread takes two. The same numbers appear in both launch setups of this file and in a sibling file. Changing the block shape, or the number of items per thread, means finding every 16 and every 32 and keeping them consistent. That is easy to get wrong, and it silently breaks index coverage. The launch sizing should come from one shared definition, so that a single edit reconfigures every launch in the same way.

Right now each launch site in this file computes its grid as (nPaths - 1) / 32 + 1 on one or both axes. It builds 16×16 blocks for the two-dimensional kernels and 16×1 blocks for the one-dimensional closeness finish step. The 32 is really 16 threads times two items per thread, but the code never says so. Nothing ties the two numbers together except the comments. If someone changes the block size to 8 or 32 and misses the divisor, the grid no longer covers all ns/nf indices, or it launches far more idle threads than needed.

I want to replace the literals with two named quantities. BlockSize is the thread count per block axis. VirtualBlockSize is the number of items a block covers per axis. I name both, rather than deriving the grid as nPaths / (BlockSize * 2) inline at each site, so that the per-thread packing factor has a single owner. The kernels themselves probably assume two items per thread, and that needs a look: any stride or offset there should follow the same constant.

Both methods in this file need the change: the weighted launch and the one starting near line 345. The sibling file's blockCount and LaunchParam construction also needs it, so the whole library shares one definition. The constants must be visible to both classes; that is probably easiest if they sit on a shared partial class or base. The comments mentioning 16 and 32 stay accurate only while the values are unchanged.

A test should check that, for several path counts including 1, 32, 33 and 100, the grid times VirtualBlockSize covers at least the path count. It should also check that results match the previous hard-coded configuration.